The shared client helpers go by many names for the same thing. The translation lookup, the dialog opener and the store accessor each have several spellings, and some of those names are unreadable. Callers should use one consistent set of names so the upload dialog and other dialogs are easy to read and maintain.

In this file the upload dialog renderer reads translations with ShareStore.I18n(sharedStore).Value and opens the dialog with Dialogs.show(dialog, options, factory). Elsewhere, the same lookup is spelled useTran, I18n, or an unreadable generated-looking identifier. Dialog opening goes through Show, show, OpenFunDialog or ShareDialogs.ShowFun. The helpers are being settled on ShareStore.GetI18n and Dialogs.ShowFunDialog, and every call site has to follow, including this one. I'm renaming the calls and leaving the behaviour alone. The render function still reads i18n once per run, and each click still builds a fresh UploadDialogFactory with toolNr and onUploaded.

The other callers that need checking are the tool-type dialogs, the RC dialogs, the cost-center view and the dashboard copy dialog. They also use Hooks.GetShareStore and Stores.HasRights, and the dashboard copy dialog changes its DialogOptions backdrop setting. I'd keep shims for the old names only if external code depends on them. Probably it doesn't, so I'd drop them. The build is the main check. A test should confirm the upload dialog still opens with the save button disabled until a file is picked.